Loading a saved scene through the Designer's scene user fails when the renderer runs in design mode, which is how the Designer itself always runs. The Designer should be able to open a saved scene in that mode, get back its scene model, and see the stored values restored exactly as they are when not in design mode.

In design mode, a loaded scene's model reports its issues to the Designer through VModule's validationHelper. Today that field is only declared and never given a value at construction. Probably nothing assigns it before the design-mode load path uses it, so the load breaks on a null helper. Creating the helper inline at the field declaration fixes every VModule, whatever constructor runs and whatever order setup happens in. Guarding each use with a null check would hide the missing helper and drop the issues the Designer is meant to show, so I won't do that. I should still check whether any subclass or code path assigns validationHelper later, and make sure that replacing it stays harmless.

The test sets VRenderer.DesignMode to true, the way renderer.Initialize(true, …) sets it for the Designer, and resets it in a finally block so other tests are not affected. It saves a scene and loads it through DesignerSceneUser. It then asserts that SceneModel is not null and that the values read back are "2.5 30 2.5 7". Finally it releases the handle.